The structural analysis model's classes now expose one consistent set of member names: node position, node reference count, element node list, property, orientation node and rotation angle, next free element ID, constraint removal, and switching the event watcher on and off. This file still calls the older names for all of these, so it no longer builds against them. The node baking and line element creation routines need to use the current API and behave exactly as before. That covers watcher state around baking, node reference counting, offsets, and the order in which elements are added and oriented.

Right now this file talks to the analysis model through names it no longer exposes. Nodes are read through mPoint, and their usage counter is aIdCount. Elements get their ID from Elements.GetNextId and are filled through mPropertyId, mOrientNodeId, mNodeIds and mOrientAngle. Constraints are dropped with Constraints.release. The event watcher is handled three different ways. In bakeNode the previous state is read with IsEnabled, the watcher is changed with UnLockMethod, and the state is restored by writing ableHandleRhinoModifyObjects directly. The other bake routine restores it through SetHandleModifyObjects. The other files that change alongside already use Position, NodeIndices, Elements.NextIndex and GsaNodes, so this file is out of step with them.

The fix is to point each call at its counterpart and leave the logic alone. Nodes move to Position and ReferenceCount, elements to Property, OrientationNode, NodeIndices and RotationAngle, and the next ID comes from Elements.NextIndex. Constraint release becomes Constraints.RemoveById with the same false argument. I could have added thin wrappers that keep the old names alive here. That would leave two vocabularies for the same model, and the neighbouring files are clearly moving to one, so I'll rename in place.

The event watcher needs the most care. The comment in bakeNode says the point of touching the watcher is that the edits made while writing the node are not handled as user modifications. What the old UnLockMethod name means on its own is unclear, but the intent stated in the comment is to switch handling off. So I'll call Disable and reword the comment to say handling is turned off. Both bake routines will then restore with setEvents(oldVal), so there is a single way to put the watcher back. Writing the field directly in one place and calling a setter in another was an inconsistency worth removing. Each routine still reads the previous state before making its edits and restores exactly that value.

The reference counting has to stay balanced, because releaseNode and the error path in CreateLineElement depend on it. allocateNode increments the count once per allocation. When an existing node is reused by ID, its count is incremented only if the lookup returned a node. On the failure path, the count on startNode and endNode is lowered only where each is non-null, and then the exception is thrown. The location text in that message still comes from the existing node's position. I'll rename every one of these sites together; missing one would unbalance the count silently.

Ordering and tolerances must not drift during the rename. NodeIndices is set before AddElement, and SetOrientation runs only after the element has been added. When ptOrient is not valid, the angle goes straight into RotationAngle. The start-node snap check still compares against a fixed 0.001, while the end node and the curve ends compare against tol. The element ID is still requested at or above Math.Max(1, atts.mLowID). Strut, tie and spacer types still get a GenericLineElem, and everything else a GSALineElem.

Beyond building cleanly, tests should cover a few behaviours. bakeNode and the other bake routine should leave the watcher in its prior state whether it started enabled or disabled. Allocating nodes for a new line element should raise each end node's reference count by one, and the error path should undo exactly those increments. A created element should have its node pair, property and orientation node set, a rotation angle applied when no orientation point is given, and an ID no lower than max(1, low ID). releaseConstraint should remove the constraints for every ID it receives. Any remaining callers of the old names in files I haven't opened still need a look.